The trap bookkeeping in GameController is hard to follow. It uses a field called `temp` to remember which trap last converted a hero or monster, and both HeroDie and MonsterDie depend on it. The monster-count helper also stores its result in a throwaway local before returning it. This is a readability cleanup, and no gameplay behaviour should change. Anyone reading these methods should be able to see what is being tracked from the name alone.

Right now `temp` holds the Collider2D of the last trap that converted something. HeroDie and MonsterDie both compare the incoming `trap` against it. When the trap differs, each method does its conversion and stores the new trap. When it is the same trap, the conversion is skipped. The doc comment already describes it as the last trap, but the name says nothing, and that matters because the two methods share it: a trap that just converted a hero will not convert a monster straight after. I am renaming it to `lastTrap` and leaving every comparison and assignment exactly as it is. Guarding each method separately or clearing the field elsewhere would change gameplay, so I am not doing either. FindAllMonsters keeps its FindGameObjectsWithTag("Monster").Length count and just returns it directly.

Level2Control gets the same treatment. Its game-over flag and the distance locals in FindHeroCloseToMouse are renamed, and KillAllMonster's temporary count is inlined. No test should see a difference. The cases worth pinning are that the same trap hitting twice in a row still converts only once, that a hero hit followed by a monster hit from that trap still skips the monster, and that the monster count still drives the level-pass check.